When a swap completes a run of three while a reverting swap still holds one of that run's chips, the run is never matched. It stays on the board after the chip returns. Any run formed during a locked swap should be matched once the cells are free.

Right now CCellSwapAction only calls _board.SetMustRefresh inside the branch for a real swap. There it picks RT_Humman when _human is set and RT_Normal otherwise. A reverting swap goes there and back and leaves the chips as they were, so it never asks for a refresh. While its cells are locked, another swap can finish a run that includes one of those cells. That run gets missed, probably because the locked cell is skipped when the run is checked. After the revert unlocks, no refresh is pending, so the run just sits there.

I plan to move the refresh call out of that branch so it runs for both kinds of swap. The type becomes RT_Humman only for a human swap that is not a revert. A revert is not the player's real move, so it should be an RT_Normal refresh. The test swaps (4,3)↔(4,2) and then (2,3)↔(2,4), and expects one RT_Normal match on 2,3 3,3 4,3 with no runs left over.